Typing a tape line such as integrate(x * convert(1, "EUR", "USD"), 0, 2) does not give a usable result. A convert or exchange_rate call nested inside a closure handed to a numerical method does not bind, even though the same call works at top level. The integral should come out using the fetched rate, as any other constant would.

In SequenceRunner, when a callable reaches the numerical methods layer, a CallableBridge is built over state.Evaluator and state.Context. The closure is then run on the bridge's own evaluator. Connector calls like convert are resolved ahead of time into resolvedSoFar, but that map never reaches the bridge. So when the integrand evaluates convert, it has no binding and fails, probably with an unresolved-call error. The fix is to pass the calls already resolved to the bridge before dispatch. I give CallableBridge an internal UseResolvedCalls that forwards to _evaluator.SetResolvedConnectorCalls and call it right after constructing the bridge. I do this instead of re-resolving inside the bridge. The connector fetch has already happened, so it should not be repeated for every sample point.

The map is nullable, and the bridge should accept null for cases with nothing resolved. I also need to check that the inline dispatcher path and any dispatched path both see the evaluator state. The test starts a local RatesServer, points CurrencyRateHost at it, and appends the integrate line to the tape. It then checks that the value rounded to nine places equals 2.169, which pins both the binding and the rate that is used.